The page, album and photo list rows each carry an identical private helper for filling their columns. That helper is copied three times, and a fix to one copy can miss the others. I want a single shared way for any list row to fill its columns from the second one on, with the current behaviour kept.

Right now each row class defines its own UpdateSubItem(val, ref subIndex). It turns a null value into "", adds a subitem when SubItems.Count is at or below the index, otherwise sets that subitem's Text, and then bumps the index. The refresh method starts the counter at 1 and calls it once per column. The page row fills three columns, the album row five and the photo row five. The copies are the same apart from the row type. I could pull the code into a shared base class, but the rows probably need to stay plain ListViewItem subclasses.

A static helper in SF_utils that takes the item and params string[] values fits better. Each refresh then becomes one call with its values in column order, and the ref counter goes away. Value i goes to subitem i + 1, so column 0, the Text, is left alone. Null still becomes "", and an existing subitem is overwritten in place instead of added again. All three row classes have to change together. A test should show three things: a first refresh creates the subitems, a second refresh does not duplicate them, and null fields show as empty.